The log viewer's search-and-jump handlers each build a filter object and hand it to a filtered reader or a shared call-level jump helper, but the local holding that filter is named `foo` in every one of them: thread id, topic name, function name, file and line, object construct and destruct, and the two call-level jumps. The placeholder name says nothing about what the value is for, and it makes these handlers harder to read and review. The local should have a name that describes its role. Search behaviour must stay exactly as it is.

Each search handler follows the same pattern. It copies what it needs from the current message, builds an `ILogFilter`, and stores it in a local called `foo`. Some handlers use a single filter such as `LogFilterOnThreadId`, `LogFilterOnTopicName`, `LogFilterOnFunctionName` or `LogFilterOnFileAndLine`. Others combine two with `LogFilterOperatorAnd`, for example a user message subtype plus `LogFilterOnThisPointer`, or call level plus thread id. The handler then either checks the local for null, creates a fresh `FilteredReader` on `m_interfaceLogCursor` and assigns the local to its `filter` before calling `searchInInterfaceThread`, or, for the two call-level handlers, passes it straight to `searchJumpCommonCallLevelToolStripMenuItem_Click` with the direction.

Nothing is broken here. The only problem is that `foo` reads like leftover scaffolding. The value is the filter that drives the search, and `searchFilter` says that plainly. It also fits the `m_interfaceSearchReader` it gets attached to. I considered a name per filter kind, such as `threadFilter` or `topicFilter`. I am choosing one name for all of them because the handlers are deliberately parallel, and a shared name keeps them easy to compare side by side. It also keeps each rename a simple in-place swap.

This rename only touches locals inside each method body. The declaration and every later use need updating together: the null check, the assignment to `m_interfaceSearchReader.filter`, and the argument to the call-level helper. Missing any one of them would fail to compile rather than quietly misbehave, so the compiler catches incomplete edits. Before renaming I still need to confirm that none of these methods already has a local or parameter called `searchFilter`, because that would cause a compile-time conflict. I also need to check that no field of that name exists, since the new local would shadow it and make the code confusing. The name does not appear in any handler's `catch (System.Exception x)` block, so nothing there refers to `foo`.

The `if (foo == null)` checks are odd. A C# `new` expression never yields null, so those branches cannot be reached, and the comments beside them already admit as much. Removing them would be a separate behavioural cleanup, even if a harmless one. So I am keeping the checks exactly as they are and only renaming the variable inside them. The same applies to the other quirks nearby, such as the differing `true`/`false` timestamp-constraint arguments passed to `searchInInterfaceThread` and the fixed forward direction in the destruct search. Those are intentional per the surrounding comments and stay untouched.

Nothing outside this file should need to change. The renamed identifiers are locals and never appear in a signature, so callers, designer wiring and the filter classes are unaffected. It is still worth a quick search of the project for stray `foo` in similar handlers elsewhere, to decide whether the rename should reach them as well. I will not assume either way.

For verification, what matters is that the build succeeds and search behaviour is identical. A test, manual or automated, should run each of the search commands forward and backward from a known message in a sample log and confirm the cursor lands on the same entries as before. That covers same thread, same topic, same function, same file and line, object construction, object destruction, and both call-level jumps. It should also confirm that a search with no match still takes the same not-found path.